When a negative shear transfer or slip is entered for a soil segment in the grid, the error should come before the pile data is touched. Today the check runs in the middle of storing, after xmax, point_submod and earlier segments are already written. Rejected input should leave the stored pile exactly as it was, with one error shown per bad entry.

In the storing loop over the 10 grid rows, each row first checks column 3 and then column 4 for a negative value. If one is found, it shows an ErrorMessage saying "Value must be positive.", selects the cell and returns. By then, xmax, point_submod and the shear_transfer and slip of every earlier row have already been multiplied by their factors (Conv10, Convs2, Convs) and written into m_StaticPileAnalysisDocuments.pile. A negative slip even lands after its own row's shear_transfer is stored. The comment at the loop already says a negative value is refused above, before anything is stored. So these inner checks either repeat that earlier rejection or fire too late to keep the document unchanged.

I am removing the in-loop checks so that storing happens only after validation has passed. I also tighten the comment's wording. I do not want to keep them as a second guard, because they can never give the all-or-nothing behaviour. I still need to confirm that the earlier validation covers both columns for all 10 rows with the same message and cell selection, including empty cells. Convert.ToDouble on a null value gives 0, so null cells still store 0. A test should enter a negative slip in a later row and check that shear_transfer, slip, xmax and point_submod keep their earlier values.